The two greeting lines, the first "Oh! Hello there." on a new game and the "Bot Hello" on a shared-seed world, carry inline fade commands in the middle of the sentence. They probably make the greeting stall or misbehave partway through when a player reads it. Both greetings should play through as one plain sentence, with the same wording as now. The other dialogue commands in the asset set should keep working as they do.

In GameAssets the dialogue tree is built from Say calls whose text can hold inline commands written as `<?name>` or `<?name:arg>`. The colour answers use `<?favcolor:blue>` and `<?favo>`, and the first question uses `<?eventt:metAI>`. The "First Hello" text has `<?fade4>` after "Oh! Hello there.", and "Bot Hello" has `<?fade3>` after "someone shared." These are the only places a fade command appears in these lines. I still need to check whether the dialogue runner handles a fade command at all. If it does not, the line probably hangs or the tag gets in the way. If it does, it only adds a pause in the middle of a greeting that the player cannot skip past. Either way the greeting reads better without it.

I could implement or fix the fade command in the runner. That would touch shared dialogue code for the sake of two lines. The simpler fix is to take the markers out of the text and keep the wording word for word. I leave the other commands alone because they set state: the favourite colour and the metAI event. A test should play a new game and a bot world through their hellos. It should check that each greeting finishes and moves on to the next dialogue, the colour question for the new game. Comparing only the displayed text is not enough, because the job tests' Shown helper strips tags before comparing. So the test should also assert that the raw Dialogue text holds no `<?fade` command.